The end-to-end game test deals cards and plays through seating and turn-waiting, but never exercises the card interactions on a player's own turn. Nothing checks that tapping a card the player cannot afford shows the "宝石不够，长按可预留这张卡" hint, that holding it reserves it with a gold stone, or that a later card paid for partly with that gold can be bought. Both actions should be covered, from the message sent to the server through to what the player panel shows, so that regressions in reserving and buying are caught.

Today the test's Deal helper builds the level-one deck from the first 20 entries of the game's own level1CardDatas, alongside three nobles and stones of each colour. The scripted session then delivers turn messages and checks only the toast text "等待2号玩家选!" before ending the game with a surrender message. Whatever is face up in the show layer is never touched, so the reserve and buy paths on the client go untested.

To test a buy that relies on gold, I need a known card face up whose cost can be covered by Ann's stones plus one gold. Shifting the level-one deck by skipping five cards, still taking 20, should put a red card costing one of each other colour face up in slot 8. The card in slot 0 must be one she can't afford from her current stones. The comment on Deal should say this, because the test now depends on the deck's order. I prefer changing the deck over crafting special cards: it keeps the real card tables and one place of setup.

The flow I'll script is as follows. Ann's turn starts when the seat-0 user 7 message arrives. A plain click on slot 0 should give the "宝石不够，长按可预留这张卡" toast. A held click, done with the click command's extra argument, then a tap on StonesGame.Btn_Submit_Click, should send an action 3 with cardid 0. After that the gold pool shows 4, Stone5 on Player0 shows 1, and Wanted shows 1. After a turn for seat 1 and back to Ann, clicking slot 8 and submitting should send action 1 with cardid 8, after which Card3 shows 1 and Stone5 shows 0, meaning the gold was spent. I locate cards by searching showCardsLayer for a Card in CardState.IsShowing with the matching index, and build paths with Seated.PathOf. Outgoing messages come from GameServer.TakeSent().Single(), and the assertions match the escaped JSON fragments.

Points to watch: the new cards must not change the earlier assertions, since those concern seating and the waiting toast and not card contents. The final surrender message still follows unchanged. Slot lookup by index assumes a refilled slot reuses its index, which I should confirm. The earlier turns' stone counts, and whatever sets Ann's stones before this, probably decide affordability, so that needs a check against the card costs. No production code changes are needed; this only pins the behaviour down.